The GAEB XML 3.2 (2014) change-order status converter maps the eight status codes by position, as Item1 to Item8. Each position is paired with an addendum status meaning (DataReceived, OfferSubmitted, OrderAccepted and so on) that is defined only for this schema year. The other schema readers give the same positions different meanings. I want the 2014 reader to map each code by its real name onto one shared set of addendum statuses. That way an imported addendum's status means the same thing whichever GAEB version it came from.

Today ToAvaAddendumStatus switches on Y2014.tgCOStatus.Item1 through Item8. Each case returns a model value whose meaning exists only in this converter: DataReceived, OfferSubmitted, OrderAccepted, OrderGranted, OrderDeclined, Scheduled, Invoiced and Deleted. Anything else returns AddendumStatus.Unknown, but the class summary says unknown codes become Undefined. The 3.0, 3.1 (2007) and 3.2 (2013) converters each use their own unrelated readings of the same positional items. The root problem is that the positional Item names carry no meaning, so every reader made up its own.

The enum now has named members (Recog, Filed, Offered, Withdrawn, Rejected, ObjToRecj, FormAckn, Approved). I map each one directly onto a matching shared status: Recognized, Filed, Offered, Withdrawn, Rejected, RejectionObjected, FormallyAcknowledged, Approved. I could keep the positional cases and only rename their targets, but then the meaning would still depend on the order of the items, and that is exactly what broke before. ObjToRecj is an odd abbreviation; I keep it as the schema type spells it and map it to RejectionObjected.

The default branch stays Unknown, so it still never throws. I fix the summary to say Unknown and move the comment to sit above the default case. The same rewrite goes into the 3.0, 2007 and 2013 readers, including the 2013 fallback that currently returns Unspezifiziert. The writer side also needs a look, because its Unknown and fallback handling must agree with this mapping, and callers of the old model values probably need updating. A test should check each of the eight named codes against its expected status, and check that an out-of-range cast value returns Unknown.